When the EWS test fixture is disposed, it clears the QUAVAVEX_EWS_DATA environment variable. If the test run set that variable on purpose, for example to point at a shared data location, every test after the first one loses it. Disposal should put back whatever value the run started with.

Dispose resets the fixture's global state. It clears GlobalApp.mThreadJob, mCurrentJob and FolderMap, and it sets QUAVAVEX_EWS_DATA to null. The tests probably point that variable at their own folder while they run. Setting it to null at teardown assumes it was empty before the fixture started. When the runner or a developer sets it ahead of time, the first disposed test wipes it, and later tests, or code running after the suite, see no value. That leaks one test's cleanup into everything after it.

The fix is to read the variable once, when the fixture is constructed, into a readonly field next to the data folder, and write that value back in Dispose. Capturing at construction gives the value as it was before this test changed anything, because xUnit builds a new fixture instance for each test. If the variable was unset, the saved value is null, so the old behaviour stays the same in that case.

A test should set the variable to some value, build and dispose the fixture, and check that the value survives. It should also check that when the variable starts out unset, it is still unset after Dispose.